The access-management interface file in user management imports namespaces it does not use, including storage-node, cloud, core, entity and access-control-model namespaces. This ties user management to unrelated VSA areas. It should reference only the namespaces its declarations actually need, with no change in behaviour.

The file declares interfaces in the AccessManagement.Interfaces namespace, but its using list still pulls in AccessControlProvider.Models, VSAManagement.Core, Entities.UserManagement, VSA.StorageNode, DTO.Cloud and VSA.Cloud. These are probably leftovers from code that has since moved out. A sibling interface file carries the same storage-node and cloud imports, so I am cleaning both together, along with similar stale imports elsewhere. I am deleting the directives rather than narrowing them to aliases, because nothing here should need those namespaces at all.

Before removing each one, I need to confirm that no type in the file resolves through it. One edge case matters most: a simple name such as User, or a permission or role type, could exist both in a removed namespace and in a kept one like AccountProvider.Models or the AccessManagement DTOs. In that case, deleting a using could silently switch which type binds, or turn an ambiguity into a different match. I also need to check that extension methods from a removed namespace are not in use. The test is simply that the solution compiles and the signatures in the interfaces keep binding to the same types. Runtime behaviour should not change.